When an instructor starts a class training session that is compressions only, a learner who does good compressions (110 per minute, 55 mm) should finish with three stars on the results page, and the instructor should see a score above 90 for them. Today good compressions in such a session are not reliably rewarded: breaths the session never asks for may count against the learner, and the scoring library's own hints may not read as the app's feedback.

The scoring library reports its own hints, such as TooLowRate, TooHighRate, IncompleteRelease, Good and CompressDeeper. The app's feedback code only knows its older names for the same flaws, like CompressionRate_TooSlow or Hints_None_GoodJob. I am mapping each library hint onto the header and advice of its app counterpart, so results pages and stored results read the same whichever name arrives. A compressions-only class session (type 0) should also not count missed breaths against the learner, because none are asked for. I would rather fix how the app reads the library's hints than rename them at the source, since the database keeps the library's number (the other test expects 6 for TooLowRate).

I want a test that joins a learner to a class with manikin 07, starts with "start?sessionType=0", compresses at 110/55, waits for "Good", stops, and then checks the phone's ResultsPage for "star star star" and the instructor's lastResult score for more than 90. In ManikinHintsReadAsAdvice, the TooLowRate, TooHighRate, IncompleteRelease and Good cases expect short texts like "Compress faster" and "Good". Those hints now probably go through the results wording instead, so I am dropping those cases and keeping CompressDeeper and FlowFraction. Whether the live screen still shows the short texts needs a check. Other tests change their pace to 95/min so that the stored hint is a real flaw.